The worker threads' loop flag is named `Terminated`, yet `Start` sets it to true and `Close` sets it to false, so true means "keep running". Readers need explanatory comments to follow this. The flag should be named for what it actually means, with no change in behaviour.

Right now the loop in `Execute` is `while (Terminated)`. `Start` sets `Terminated = true` before `oThread.Start()`, and `Close` sets it false and then joins the thread. The logic works, but the name says the opposite of the meaning. Each class carries a comment warning that the flag means "keep running", and one comment points to KomunikacjaModbus for the same convention, which suggests other classes may share it. I could invert the values so the name fits, but then every assignment and the loop condition would have to flip. That is riskier than just renaming, so I rename the field to `bRunning`, which fits the Hungarian-style names here such as `sWybranyPort` and `eStatusPort`.

The same rename goes into the HID communication class, and the explanatory comments in both classes go away because they are no longer needed. KomunikacjaModbus is referenced but still needs a look to see whether it uses this pattern too. The field is private, so no callers change. A test only has to confirm that `Start` followed by `Close` still runs the loop and then lets the thread end, so that `Join` returns.